Branch, cache, info and replication handler proxies, and probably the others, each require a full client transport. They use only one thing from it: sending a request for a given server and method id and filling a response. That ties every proxy to the whole transport. Wrapping calls, for example to add tracing or retries, or testing a proxy with a simple fake, means providing an entire transport. Proxies should depend only on the ability to invoke a method, and what they expose through the common proxy interface should match that narrower dependency.

Today BranchHandlerProxy stores a PlasticServer and an IClientTransport. Every handler method follows the same pattern. It builds an input message and creates an empty response message, such as BranchInfoResponseMessage, BoolResponseMessage or VoidMessage. It calls mClientTransport.InvokeMethod(mServer, PlasticMethods.X, input, result) and then, except in the void methods such as DeleteBranch, RenameBranch and UpdateBranchHead, reads a field off the result. The explicit IPlasticProtocolProxy.GetTransport returns the stored transport. CacheHandlerProxy, InfoHandlerProxy and ReplicationHandlerProxy have the same shape. Across all of them, the one thing taken from the transport is that single four-argument call.

That is the cause. The proxies declare a dependency far wider than the one they use. Anything that wants to sit between a proxy and the wire has to implement all of IClientTransport, even if it only forwards one call. So does anything that wants to stand in for the wire. I want the proxies to take a narrow invoker, IInvokeMethod, with one Invoke(server, method, input, result) operation and the same fill-in-place semantics. Constructors, the field and the interface accessor then follow: GetTransport becomes GetInvokeMethod and returns IInvokeMethod. Each call site becomes mInvokeMethod.Invoke with the same server, the same PlasticMethods id, and the same message objects in the same order. Behaviour per call stays the same.

I could keep IClientTransport in the proxies and add a wrapping transport at the factory level. That would leave every proxy still declaring the heavy type and still exposing it through IPlasticProtocolProxy, which is the coupling I want gone. I could also keep GetTransport and cast internally, but that would hide a mismatch that should be visible to the compiler. Renaming the accessor makes every caller of GetTransport fail to build until it is reviewed, which is what I want. The doc comment above the accessor still talks about "the same transport instance". It is loose wording now, though it remains true in spirit: the same instance that was passed in is returned.

The edge cases are mostly about preserving semantics. The response must still be constructed before Invoke and read only afterwards, because the invoker fills it in place. Method ids must stay exactly as written. CreateBranchWithUtcTicks must not collapse into CreateBranch, and spellings like GetLiceseData and NetworkBenchmarckUpload are the defined names. Nulls are still not checked in constructors, so a null invoker shows up only on the first call, as before. If Invoke throws, no value is returned and the exception reaches the caller unchanged.

Beyond these four proxies, IPlasticProtocolProxy itself has to change its member, and every other proxy implementing it has to follow. Whatever constructs proxies has to pass an IInvokeMethod. That probably means the existing client transport implements IInvokeMethod or gets a small adapter, and I need to look at which is cleaner. Any code that calls GetTransport on a proxy to reach transport-specific features needs a look. If it truly needs more than invoking, it must get the transport some other way.

A test should use a fake IInvokeMethod that records the server, method id, input and result it receives and fills the result with known values. For BranchHandlerProxy it should check that each IBranchHandler method sends the expected PlasticMethods id with the configured server. It should also check that the returned value is the one written into the response. CreateBranchWithUtcTicks deserves its own assertion. A further check should show that GetInvokeMethod returns the exact instance passed to the constructor.